The league promotion popup still checks league rewards against the old RewardType names, FreeGem and Gold. The shared enum now uses GEM and GOLD, so this screen no longer builds. It should compile again and keep showing the gem and gold reward amounts for the new grade.

The popup loops over the league rewards whose idx matches the grade's reward id. When reward_t is a gem type, it turns on the Reward_Gem child and writes reward_v1 with "N0" formatting into that child's Label_RewardNum. It does the same for gold under Reward_Gold. It still compares against RewardType.FreeGem and RewardType.Gold. The rest of the project is moving to the consolidated enum members, GEM, GOLD and the CARD_* names, so those two references probably no longer resolve. I'll map FreeGem to GEM and Gold to GOLD and leave the display logic as it is. That matches how the LeagueStartEnd and LeagueEnd popups are being updated.

The LeagueEnd popup used GEM_EQUIP for the gem slot and is moving to GEM. So gem rewards should now be treated the same way on every league screen. Reward types other than the two mapped here still show nothing, as before. A test should confirm that a grade with GEM and GOLD rewards turns on both slots with the amounts formatted correctly. Other remaining uses of the old enum names still need a search.